Holes that the hole appender tags as "Holes", or as "Name" for designator marks, are skipped when the board pushes its holes. The push only accepts features tagged exactly as Hole. Free-hole cuts have the same problem. The push should pick up every hole the add-in builds. The unsupported-features check should flag features the add-in never typed.

Today BoardFeatureType gives BoardHole, BoardCutout, Holes, Name and Internal their own values, 6 to 10. The collaboration push filters extrudes by comparing the stored type string with BoardFeatureType.Hole.ToString(). So an extrude tagged Holes or Name by the hole appender never becomes a board hole. The unsupported-features check compares GetFeatureType() with Internal. That matches only a feature whose stored type parses to Internal, which is probably not the untyped features it means to catch. Instead of teaching every reader about every tag, I will make these names aliases: BoardHole, Holes and Name become Hole, BoardCutout becomes Cutout, and Internal becomes Undefined. The push then compares GetFeatureType() with Hole. Parts already saved with the old tag strings should still parse by name to the right value.

I still need to check a few things. Any switch over BoardFeatureType will break on duplicate case values. With aliases, EnumToString on Name or Holes may return any name that shares the value. I also need to confirm that GetFeatureType returns Undefined for a feature with no type parameter. Tests should cover three cases: an extrude tagged Holes or Name is read back as Hole and converted by the push, the old tag strings still parse, and an untyped, non-internal feature is reported as unsupported.